The services client type that the add-in's COM container hands out is now called TorvevexServices, behind the ITorvevexServices interface. The old OlationServices and IOlationServices names are gone, so the container no longer builds. The container should keep handing out one cached services instance per URL, as it does today, typed to the renamed client and interface.

Today ComAddInContainer keeps a Dictionary keyed by URL of OlationServices objects. GetOlationServices creates one on first request, reading CacheExpiry from ConfigurationSettings, stores it, and otherwise returns the cached entry. GetServicesAPI also returns IOlationServices. Now that the client library exposes the type as TorvevexServices and ITorvevexServices, these references no longer resolve.

I'll swap the type names in the field, its initialiser, the construction call and both method return types, and leave the logic alone. I'm deliberately keeping the method names GetOlationServices and GetServicesAPI and the _olationServices field name. Renaming them would ripple into IComAddInContainer, into ThisAddIn's GetOlationServiceURL, and into the UDF class's getOlationServices, all of which use those names, the UDF class calling through COM. The interface declarations and those callers need the same type update, so I'll change them together. A test should confirm that two calls with the same URL return the same instance and that a different URL yields a new one. The constructor still takes (url, CacheExpiry) on the renamed class, and I still need to confirm that it exists with that signature.